Lambdas in MooseSize spell out their parameter types even where the compiler already infers them, e.g. KeyValuePair<string, MoosePhotoAssetData> and HighQualityAssetData. This clutters the LINQ chains and makes them hard to read. The same lambdas should read cleanly with identical behaviour.

In MooseSize, the free-preview lookup passes FirstOrDefault a lambda that names KeyValuePair<string, MoosePhotoAssetData> as its parameter type. GetHighQualityMediaFormat repeats that full type in its Select lambda and then writes HighQualityAssetData on the FirstOrDefault lambda. None of these annotations is needed. The source sequence fixes the element type, and after OfType<HighQualityAssetData>() the element type is fixed again, so the types can be inferred. I plan to drop the annotations and keep each lambda body exactly as it is. The sibling edits in IllustrationsViewModel and MainWindow follow the same pattern, so this is a consistent cleanup.

The point to check is that inference still picks the same overloads. For Select, a single-parameter lambda binds to Func<T, TResult> rather than the indexed overload. For FirstOrDefault, the predicate overload is still chosen. Compiled behaviour should therefore be identical. The null-conditional on urls, the `?? string.Empty` fallback and the `freePreview.Value != null` check stay untouched. A test should confirm that GetHighQualityMediaFormat returns an empty string for null urls and for an unmatched format, and returns the format on a match.